When the doors form in Key Manager is closed, its door grid can raise RowsRemoved while its rows are torn down. At that point the form has no window handle, so the deferred re-count of rows throws. Closing the doors form, including from automated UI tests that open and close it repeatedly, should never raise an error.

The dgvDoors_RowsRemoved handler always calls BeginInvoke to run EnableControls(dgvDoors.RowCount > 0) after the grid finishes. It is deferred on purpose: Mono's grid empties itself when its data source resets and then refills without raising RowsAdded. Rows can also be removed while the form is closing and its handle is gone, and BeginInvoke then throws InvalidOperationException. There is nothing left to enable on a closed form, so the simplest fix is to queue the call only when IsHandleCreated is true and otherwise skip it. I'll note why in the comment.

Dropping the deferral would break the Mono refill case, and catching the exception would only hide the problem. A small race remains if the handle is destroyed after the call is queued, which probably needs a look. A test should open the doors form with rows in the grid, close it, and check that no exception is raised. It should also check that the buttons still track the row count after a reload.